The reconciliation procedure and its helper classes are named ClientChangeReconciliation, but everywhere else this program is known as PRCM04A: it commits its data stores under that name and sets its program name to it. Anything that finds or launches the procedure by its program name, including the wrapper and the data store helper, misses it. It also calls the error report under a name other than the one that report is registered under. Rename these classes to match the PRCM04A convention and point the nested report call at the correctly named report, so the program is found and runs again.

Today the file declares three classes under readable names: the wrapper ClientChangeReconciliation_wrapper, the procedure ClientChangeReconciliation and its data store helper ClientChangeReconciliation__default. Inside, though, the procedure speaks in program-code terms. executePrivate commits with context.CommitDataStores("PRCM04A"), and a comment there says initialize gives AV79Pgmname that same name. So the class names don't match the program identity the runtime and the commit use. Anything that builds a type name from the program code, which the wrapper and helper pattern suggests, won't find these classes.

The cause is naming alone. The logic is fine. executePrivate passes the ten fields by ref to the report and commits only if the report returns without throwing. The static execute copies the parameters into a fresh instance and runs it. None of that needs to change. What needs to change is every place the type name appears: the four constructor overloads, the wrapper and its constructor, the cast in the thread-start callback, the construction in the static execute, and the helper class, its constructor and the new ClientChangeReconciliation__default() handed to DataStoreProvider in initialize. I'll rename all of them to prcm04a, prcm04a_wrapper and prcm04a__default, keeping the existing casing of the other generated names.

The nested call has the same problem. It creates GeneXus.Programs.PossibleErrorsReport, and it should create the report under its program-code name, prcm04b. Nothing else in the project moves with this, so I still need to confirm that prcm04b already exists in GeneXus.Programs. It needs a constructor that takes (context, remoteHandle, jContext) and an execute that takes the same ten ref arguments in the same order: Ec, the two branch bounds, ImpMudCli, the date range, ImpDifBxa and the three password fields. If the signature differs, the by-ref write-back the comments describe would break quietly or fail to compile.

I could add aliases or thin subclasses under the old names, but that keeps two identities for one program and leaves the lookup ambiguous. A straight rename is simpler. I'll also drop the unused using GeneXus and using GeneXus.Web while I'm here. Types in the GeneXus namespace still resolve from inside GeneXus.Programs, but I should check the rest of the file for anything that depended on GeneXus.Web. The local variable in the static execute can keep the name objClientChangeReconciliation. It's only a local, and renaming it gains nothing.

Edge cases: every constructor overload has to be renamed, since the main, nested and handle-taking variants are picked by different callers. Missing one would leave the file uncompilable rather than subtly wrong, which at least fails loudly. I also need to search the rest of the project for callers that still name ClientChangeReconciliation or PossibleErrorsReport directly. After the rename they would stop compiling, and they would need updating or a look at whether they should call prcm04a.

A test should pin down three things. First, prcm04a can be constructed by its program-code name through both the no-argument and the shared-context paths. Second, calling execute with ref arguments returns the values the report changed, which proves the prcm04b call wires through with the same argument order. Third, the data store commit still happens under "PRCM04A" and only after the report completes, and nothing is committed when the report throws.